The API controllers import many namespaces they never use, including some tied to assemblies and OWIN/Identity packages the project may not need. This clutter obscures real dependencies and keeps unneeded references alive. Trim the controllers' using directives to what each file actually uses.

This controller imports a long list of namespaces: ControlDesignerLibrary, ImportControl, Microsoft.Owin.Security.OAuth, OfflineScheduling, PQDB, several ProcessLayerAPI.APIPipe namespaces, Util, default1 and others. As far as I can tell, the body only relies on System types, FCMHandler, Newtonsoft.Json, ProcessLayerAPI.Models, PDL and ProcessLayerAPI. I am dropping the rest. I do this across the other controllers too, since the same pattern shows up there: duplicate webservice01 imports, unused NLog and DiagnosticLogger, and OWIN and Identity namespaces.

The risk is that a removed namespace was quietly supplying a type or an extension method. In three controllers, Pdl or PL is typed as object or var. There I switch to dynamic, so member access like PL.AssetNP resolves at runtime and does not depend on an imported static type. I still need to check that no extension method in Util was in use. A clean build is the main test. After that, a smoke call to each touched endpoint, such as Security TokenRequest and the watchlist fill, should confirm the dynamic dispatch still finds its members.